When the headset controllers are told the current login state during load, one controller that throws in its LoggedOn or LoggedOff handler aborts the loop. The remaining controllers never receive the state. Each controller should get its notification no matter what the others do, and each failure should be logged.

The loop over `_headsets` reads `ClientService.ClientContext.IsLoggedIn` once. It then calls `LoggedOn()` or `LoggedOff()` on each `IHeadsetController` in turn, with nothing guarding the individual calls. If one controller throws, the exception leaves the loop. Every controller after it in the dictionary misses the login state, and the surrounding load probably fails as a whole. Whether an outer handler catches it still needs a look.

I wrap the per-controller call in its own try/catch inside the loop, rather than wrapping the whole loop. That way one misbehaving controller is skipped and iteration carries on. The catch logs through `_log.Error` and names the concrete controller type, which shows which implementation failed. Swallowing the exception here is deliberate: forwarding the state is best-effort per device. A test should give it two controllers where the first throws from `LoggedOn`. It should check that the second still gets `LoggedOn`, that an error is logged, and the same for the `LoggedOff` path.